The marking COM class resolves an IMarkingProvider but gives COM clients, such as Excel or VBA users, no way to reach its data. Users need the marking code dictionary, the marking rules and the marking values for instruments over a date range, returned as tables. This should work like the other COM classes that already return table results.

Right now the class only holds a private `_provider` that it resolves from `Container`. It never uses it, so COM callers see no marking methods. The provider already has `GetCodesAsync`, `GetRulesAsync` and `GetValuesAsync`. What is missing is the COM-facing layer. The sibling COM classes (indicators, DFA, holidays, RuPrice, Basel) are getting the same layer in the same style. Most methods take loosely typed `object` parameters for dates and ids, pass `MethodBase.GetCurrentMethod()` and the provider delegate to the `MakeComCallAsync` helper, and call `GetTableResult()` on the result. I follow that pattern rather than writing my own conversion and sync-over-async code. That keeps argument conversion, logging and error handling in one place.

Dates and instrument ids stay as `object` because COM clients pass variants, arrays or empty values. Date and filter parameters default to null. Only `instrumentTypedIds` on `GetValues` is required. Each method gets a Russian `Description` attribute so clients can see what it does. I need `System.Reflection`, `RennoTra.Common` and `RennoTra.Helpers` imported. Tests should check that omitted optional dates arrive at the provider as nulls. They should also check that a single id and an array of ids both convert, and that each method returns a table result.